In the chargeback (refund) order list, the organisation logo and student avatar on each row are loaded asynchronously when they are not cached yet. If the user scrolls, or the list reloads before a download finishes, the image can land on the wrong row. A recycled row may end up showing another order's firm logo or another student's face, and a reload that shortens the list can even break the callback. Each row should only ever show the images that belong to the order it currently displays, so that rows stay correct however fast the list moves.

Right now, when the firm image or the student head image is missing locally, the view calls `WebImage` and assigns the sprite in the completion callback. The callback's only guard is whether `a.transform.Find(...).GetComponent<Image>()` is non-null, which is almost always true. It then rebuilds the file path by reading `chargebackModel.rows[_id]` again at callback time. Rows are pooled, so by the time the download completes `a` may have been renamed and refilled for a different index. The model may also have been replaced by a reload, so `rows[_id]` might point to another order or be out of range.

The fix has two parts. First, I capture the image name (`firmImg`, `headImg`) when the request is made and use that captured name for the local path, not re-reading the model. Second, in the callback I confirm the row still stands for this order. That means `a.name == _id.ToString()`, `_id < chargebackModel.rows.Count`, and the current row's image name still equals the captured one. The count check comes before the indexer so a shrunken list can't throw. The name check probably relies on the fill code naming each row with its index; I should confirm that. I prefer this to cancelling downloads, since `WebImage` seems to offer no cancellation. It also means the file still downloads and caches, and only the stale assignment is skipped. The same pattern goes into the teacher and student tool lists. Callbacks that set a view's own header icon get a `this != null` check for the destroyed-view case.

A test should open the list with uncached images, scroll so a row is reused for another index before the download finishes, and check that the row keeps the new order's image. It should also reload with fewer rows mid-download and check that no exception is raised.